The logon dialog now hands the USER/LOGON job a typed login object from the service data contract library, under the logon-request field name. The logon module ignores it and only reads loose "username"/"password" entries from the parameters, so a logon started this way sends empty credentials. The session context also never records which user is logged on. The module should accept the typed login, keep the logged-on user name in the context, and give the caller back the MD5 password and the password it sent, so the dialog can store them.

Today the logon module builds a UserLogonRequest and fills it through AutoApply from executeContext.CurrentParameters. AutoApply presumably maps lowercase keys like "username" and "password". A caller that passes a LoginRequest under BusinessFieldName.USER_LOGON_REQUEST supplies none of those keys, so the request goes out without credentials. On success the module stores Token, UserId and UserLevelInt in CurrentContext but not the user name. It adds "passwordmd5" to the response fields, hashed from the "password" parameter unless the caller already supplied "passwordmd5".

I could teach UserLogonRequest itself about LoginRequest, but the registration module is getting the same treatment: copy the typed object's fields into the legacy parameter keys before AutoApply. Doing it the same way keeps the protocol classes unchanged and leaves the old loose-parameter path working. So, if a LoginRequest is present, I write UserName and LoginPwd into "username" and "password". The existing MD5 branch then hashes that password like any other. After a successful logon I set CurrentContext.UserName from userLogonRequest.UserName. That means it comes from AutoApply, not from the typed object, so loose-parameter callers get it too. Only for typed callers do I add "MD5PWD", copied from the "passwordmd5" field, and "PASSWORD", the LoginPwd as sent. Copying passwordmd5 works whether the caller passed it in or it was just computed.

Caveats: writing into CurrentParameters changes the caller's dictionary, and the test helper matches events on that same dictionary reference, so that is fine. If a caller passes both "passwordmd5" and a typed login, the copied value is theirs. The test should register a user, log on with a LoginRequest, and check a 32-character token, the context user name, "PASSWORD" equal to the sent MD5 string, and a 16-character "MD5PWD". It should also check that a wrong password yields ERROR_STATUS with the server's status text.